After a refresh finishes or fails, the popup is only dismissed when the refresh goes through one particular completion path. If RefreshCompleted or ErrorRefresh is reached any other way, the popup stays on screen. The popup should close whenever a refresh completes or errors, whichever path leads there.

Today the handler around line 790 branches on the result. On failure it logs with Debug.LogError and calls ErrorRefresh(msg); on success it calls RefreshCompleted(). Each branch then hides the popup itself through PopupCanvas.Get.HidePopup(), guarded by a null check on PopupCanvas.Get. RefreshCompleted and ErrorRefresh already re-enable FinishBtn, but they leave the popup alone. So any other caller of those two methods leaves the popup up. Whether such callers exist still needs a look, but the methods are the natural end of a refresh.

I'll move the guarded HidePopup call into the end of both RefreshCompleted and ErrorRefresh, next to the FinishBtn handling, and take the duplicated blocks out of the handler so the popup isn't hidden twice. Keeping the null check covers scenes where no PopupCanvas exists. A test should check that calling either method directly dismisses the popup, and that no error is thrown when PopupCanvas.Get is null.